The solution-building code in this namespace is hard to read. A variable named info1 holds the result of asking each builder whether a solution's prerequisites are met, and that name says nothing about what it means. A string array of project names is called projectLocations, which is misleading. There is also a cast to IWebSiteProjectInfo that serves no purpose. I want these cleaned up so the names say what they mean, with behaviour staying exactly the same. That matters because this code decides which builder runs and what error is reported when none fits.

Right now the method sorts project infos into websites and projects. Then it loops over the available solution builders and calls ArePrerequisitesSatisfied on each one. The result goes into a variable called info1. A null result means the builder accepted the solution. A non-null result is the ISolutionBuilderInfo the builder rejected. After the loop, a non-null info1 triggers a BUILDERS_NOT_SUPPORT_SOLUTION report that uses info1.Name. That name hides the rule that "non-null means rejected", and the rule is the whole point of the variable. Calling it rejectedSolution makes the checks read naturally: the null check after each builder call, and the "no builder found" check after the loop. I am only renaming. The initial value of null, the logging and the reporting flow stay as they are.

Later in the method, the unprocessed projects are turned into an array by selecting info.Name, and the array is passed to ReportGenericProblemError. The variable is called projectLocations, but it holds names, not paths. I rename it projectNames so it matches its contents. This does not change what the reporter receives.

In the website branch, info has already passed the check "info is IWebSiteProjectInfo". It is then cast before being passed to the ProjectBuilderInfo constructor, while the ordinary project branch passes info without a cast. Dropping the cast makes the two branches match. One edge case needs checking: ProjectBuilderInfo probably has overloads, and an overload that takes IWebSiteProjectInfo could be chosen because of the cast. Without the cast, the general overload would be chosen. I need to confirm that only one constructor applies, or that both behave the same way. Otherwise this is not a pure cleanup. A similar tidy-up of a no-op identity Select over GetFiles goes alongside this in the coverage code.

I do not intend any behaviour change, so existing tests should still pass. A useful test would pin down two things. First, when every builder rejects the solution, the reported problem carries the rejected solution's name. Second, the unprocessed-projects report still lists project names. It would also help to confirm that website projects still land in the websites collection and get built with the same ProjectBuilderInfo state as before.